The service that regenerates Pix payloads and QR codes has three problems. In one branch, when building the payload fails, the row is still updated, so a good stored QR code is overwritten with one built from an empty payload. In every loop, the QR bitmap made for each row is never released, so a long run keeps piling up GDI handles and memory. Field lengths in the payload count characters rather than UTF-8 bytes, so values with accents yield payloads that readers reject. All three need fixing so stored codes remain valid and the service runs reliably.

Each of the four processing loops follows the same pattern. It builds a payload, renders a `Bitmap qrCodeImage`, converts it with ImageToByteArray, and runs an update keyed on `indice`, `INDICE` or `Cod_cliente`. Then it disposes the command and moves on. The bitmap is never disposed. GDI+ images hold unmanaged resources that the finalizer frees only late, so a big batch can exhaust handles. The fix is to call `qrCodeImage.Dispose()` right after `oSQLCommand.Dispose()` in all four places. That spot is reached only when the update has succeeded. Since ImageToByteArray already throws on a null image before that point, the call adds no new failure on the null path.

The second branch is the only one that wraps payload creation in its own try/catch. Today the catch logs "Erro ao gerar o PayLoad" and then falls through. `strPayLoad` stays "", the QR step may still render, and the update writes that image over the stored one. A failed payload should leave the row alone, so the catch should `continue` to the next row. I'm not restructuring the other loops to match, because they don't isolate payload failures the same way. The comment above that try needs rewording so it no longer says the update still runs after a payload failure.

The length problem lives in `getValue`. It uses `value.Length`, which counts UTF-16 chars. The EMV/Pix TLV layout counts bytes, and the CRC is probably computed over the UTF-8 encoding of the whole string; I should confirm how the CRC helper encodes it. For a merchant name or city with "ã" or "ç", the declared length comes out smaller than the real byte count, and a parser reads the wrong span. Switching to `Encoding.UTF8.GetByteCount(value)` keeps the "00" formatting and the id/length/value concatenation as they are. It only changes what is counted. The doc comment should then talk about bytes instead of UTF-16 chars. Other normalizations I could do, such as stripping accents or transliterating values first, would change what the customer sees, so counting bytes is the smaller, more faithful fix. Pure-ASCII values produce the same result as before.

Tests should check that `getValue("58", "BR")` still gives "5802BR". A value with multibyte characters, such as a city "São Paulo", should get a length equal to its UTF-8 byte count, not its char count. In the second loop, a forced payload exception should leave the stored QR code untouched and move on to the next row.